Two comments in the customer-management test code carry a "#59" reference tag next to the note about selecting unsettled (on-account) entries. The reference is not useful to readers of the code. The comments should describe the test and its scenario without that tag, with no change to behaviour.

Right now the comment above the SelectUnitUnSettleAccountList operation contract in the service interface reads 选择挂账账务的测试（#59）. The comment on the implementation carries the same （#59） suffix, before the scenario description: agent M01 has one on-account entry whose related order has no order-relationship record. The tag is a bare number in parentheses. Whatever it pointed to, it is unclear to someone reading the code, and the text around it already says what the test covers. I'll strip just the parenthesised reference from both comments and keep the rest of each comment word for word, so the scenario description stays intact.

This touches comments only. The [OperationContract] attribute, the method signature and the stub that returns a single UnitResultPara with Id 9, Money 150m and RelatedOrderNo "O404" all stay exactly as they are. No other code depends on comment text, so nothing else needs updating. No new test is needed, and the existing tests should behave identically.